The view-model source files carry many using directives that nothing in them references. Stale imports pointing at namespaces like IMS, EntiteFiltree and WithVentilation clutter the headers, hide each file's real dependencies and raise compiler hints. Only the needed imports should remain, with behaviour unchanged.

This file imports DataContracts.Data.EntiteFiltree, DataContracts.Data.Enumeration and ViewModels.Domain.EntiteFiltree. Its code probably uses none of their types anymore, so those directives are dead weight. The same pattern runs through the Oeuvre and Serie view models: leftover IMS, Search.Entree, Configuration and SharedTools imports. Deleting unused directives is cheaper and clearer than moving code or adding aliases, and it keeps each file's header an honest list of its dependencies.

The risk is a type that still resolves only through one of these namespaces, including extension methods, which are easy to miss. I need a full build and a check for new unresolved-name errors. One file refers to nested members of TitreDetails, so there I switch to a using-static plus the parent Domain namespace rather than just dropping the import. No behaviour changes, so the test is simply that the solution compiles and existing tests still pass.